The fee-control summary and the per-student fee lines use names that fit poorly with each other and with the rest of the finance read shapes. The summary's percentage reads like an overall figure but is really a mean of per-student percentages. Its "outstanding" total sits over rows whose figure is called a balance. Its student total is named as if it were a sum of amounts. Each fee line also repeats "fee" in the name of its amount. These names should say plainly what each figure is, so that reports and screens can be read and bound without guessing.

FeeControlCalculator builds a FeeControlSummary from the rows with TotalStudents, TotalDue, TotalPaid, TotalDiscount, TotalOutstanding and PercentPaid. The last one is the banker's-rounded mean of each row's PercentPaid, so 100 and 25 give 62. The summary name suggests something else. TotalOutstanding sums r.Balance, and TotalStudents is a count, not a money total. Elsewhere the project already uses StudentCount for counts and TotalBalance for a summed balance, for example on the receipt header. So I rename these to StudentCount, TotalBalance and AveragePercentPaid. The arithmetic and the rounding stay exactly as they are. The per-fee StudentFeeLine gets Amount in place of FeeAmount. The source is still sf.FeeAmount, and lines are still ordered by Balance descending.

The record declarations have to change in step with this. So does every consumer: view models, probably XAML bindings, which the compiler won't flag, and any tests that read these properties. I need to search for the old names as strings too. A test should still pin the mean rounding (100 and 25 giving 62) and the summed totals under the new names. It should also check that a line's Amount carries the school fee's FeeAmount.